The step that creates the destination folder before a copy is harder to read than it needs to be. It repeats checks for things the framework already handles, such as a folder that already exists. It should be simplified to a plain statement of intent, while copying into existing or new folders works as before.

Right now, the copy loop takes `Path.GetDirectoryName(file.DestinationFilePath)` into a local before it checks `file.CreateDestinationFolder`. It creates the folder only if that value is non-empty and `Directory.Exists` reports it missing. The exists check is redundant, because `Directory.CreateDirectory` returns quietly for a folder that is already there. So I can drop the local and the extra conditions and call `CreateDirectory` directly under the flag. I'll add a short comment saying existing folders are left alone, so nobody puts the guard back. The copy stream that follows doesn't change.

The edge case I have to watch is the dropped `IsNullOrEmpty` guard. If a destination path has no directory part, such as a bare file name or a root path, `GetDirectoryName` gives empty or null, and `CreateDirectory` will probably throw instead of skipping. I need to check whether callers can produce such paths. Tests should cover an already existing folder, a missing nested folder, and a destination with no directory part, so that difference shows up.